When a chart's data includes negative values on a linear axis, the axis minimum is rounded toward zero, so it can land above the smallest data point. For example, a minimum of -2.3 gives an axis that starts at -2, and the lowest points are clipped. The linear axis minimum should always land on a whole number at or below the smallest value. This applies to the linear chart type and to the linear axis of the semi-log types, so every point stays visible.

Right now, whenever an axis is linear, its minimum is set with Math.Truncate on xmin or ymin. That covers both axes of EnumTipoGrafico.Linear, the Y axis of MonologX and the X axis of MonologY. Truncate moves toward zero. For positive minimums that is the same as rounding down, which is why the existing comment's example (2.7 gives 2) holds. For negatives it rounds up: -2.3 becomes -2, which is above the data, so points fall outside the view.

Math.Floor always rounds down, so it gives the behaviour the code intends for any sign, and I'm swapping it in at all four places. I'm leaving the maximum as Math.Round(x + .5), and the logarithmic axes that use CMatematica.Potencia10MaisProxima stay as they are. I also need to reword the comment to say "rounds down" instead of "truncates toward zero". The stated example still holds under Floor.

Edge cases are an exact integer minimum (Floor leaves it unchanged, same as before), zero, and negative non-integers, which is the case this fixes. A test should check that -2.3 gives -2 → -3 and 2.7 still gives 2, on each of the linear axes of the three chart types.